In the visitor detail screen, the method that saves a visitor's edits is called UpdateVehicle. This misleads anyone reading the code, since it updates a visitor, not a vehicle. It looks like a leftover from similar vehicle code. The method should carry a name that says what it does, and the comment that refers to it should match, with no change in behaviour.

The public async method UpdateVehicle(bool shouldGoBack = true) builds a VisitorUpdateDto from the current selections and sends it. It is called from the save command through LoadData, with shouldGoBack worked out from the command argument. It is also called from the QR-sending path with false when the phone number has changed and Visitor.IsValid() passes. A comment in the exit-warning options also names it, saying Id 0 is what UpdateVehicle sends when nothing is selected. Nothing in the method touches vehicles, so the name is simply wrong for a visitor view model.

I'll rename it to UpdateVisitor and update both call sites and that comment, keeping the signature and default argument as they are so behaviour does not change. Renaming is better than leaving a clarifying comment, because the wrong name would keep misleading readers and search results. The method is public, so other code or bindings that call it by name probably need a look. No other file changes, so I expect there are none, but I'll confirm with a project-wide search. A test, if any, only needs to check that saving still sends the same update and still honours shouldGoBack.